When a user whose role cannot watch a locked workout taps Play on a video's detail screen, nothing explains why. The upgrade prompt only appears later, over the workouts list, after the user has gone back. The detail screen the user is looking at should say why the video will not play, offering Upgrade and Not now. The list behind it should not show a second prompt.

Today BtnPlay_Click just returns when VideoDetails is null or vm.StartWorkout() is false. For a locked video, the view model publishes the upgrade prompt, probably to the list screens, which show it over themselves. This detail view sits in front of them, so the user sees nothing until they press back. I want the detail screen to check vm.CanWatch itself before calling StartWorkout. If VideoDetails is loaded and CanWatch is false, it shows the dialog through PopupHelper.ShowAlertDialog, using the updatesubscription string with SecurityContext.UserRoleType lowercased, an Upgrade button and a Not now button. Upgrade sets SessionContext.RedirectToSubscriptionTier and runs ShowSubscriptionCommand, which I take to be what the list's prompt does.

The check comes before StartWorkout, so nothing is started and no UnfinishedWorkout is stored. The class summary should say "shows" rather than "publishes". The existing test should assert that the dialog text and its buttons appear on VideosDetailView, tap "Not now", go back, and confirm that WorkoutsView has no dialog and the UnfinishedWorkout table is empty.